Several form classes fail to build because methods such as refreshData, setCurrentList and getCurrentList are declared as overrides when their FormRun base has no matching virtual member to override. These forms need to compile again so the chain-of-command extension dispatch they carry keeps working.

In this form class, refreshData, setCurrentList(object[] _c) and getCurrentList are all marked public override. Each one checks a list on MPPaycycleAccrualsComparisionInquiryCoCHelper for registered chain-of-command extensions before it runs its body. The class derives from FormRun, and these are probably form-specific methods that FormRun does not declare as virtual, abstract or override. C# then rejects the override modifier with a "no suitable method found to override" error. Sibling forms have the same pattern, also on emptyGroupControls, getCutoffDates, setDates, applyFiltersToCalendar and updateQueryVal. So I am making the same fix across all of them.

Dropping override and leaving the methods as plain public is the smallest change. I would rather not add new members to FormRun just so these overrides have something to bind to. The signatures and bodies stay the same, so callers and the CoC helper lists behave as before. One edge case: if some base class does declare one of these names, removing override could lead to a hiding warning. That needs a look in the full build. A test should confirm the forms compile and that calls still go through the helper chain.